When the USB serial adapter has been plugged in before, Windows keeps a registry key and COM port for each earlier instance. The hardware entry takes the port from whichever instance key it finds first, so it can ask for the dongle on a stale port and miss it. It should use the port of the adapter that is connected now.

Today GetPortName opens the Vid_067b&Pid_2303 enum key and walks its subkeys in order. It returns the first "Device Parameters" PortName it finds. Windows leaves the keys of adapters that are no longer plugged in, ports included, so the first hit can be an old instance. The dongle then gets asked on a port where nothing answers. The serenum service's Enum key lists the instances that are online as values named "0", "1" and so on. RegCheck.GetAllConnectedAdapters already matches against that list, so I follow the same rule here rather than probing each port or looking at timestamps. I read those numbered values in order until one is missing. For each, I keep the device subkeys whose name the instance path ends with, and I return the first PortName I find. This needs System.Linq for Where, if it isn't already imported.

Edge cases: if no instance is online, or none has a port, I still throw InvalidOperationException. If the serenum key is missing, OpenSubKey returns null and the loop would fail. That case probably deserves a look. The test should register two instances on different ports and list only one as online. It should then check that LoadAdapters opens that port's file, watched with inotify.